Nothing covers saving a new employment from an employee's card today. An employment entered through the card's employment list is the path users rely on: indefinite, a pay class from the code list, a base wage and weekly hours, with no wage group picked. If that save breaks, for example if the empty wage-group item is stored wrongly or the save fails, no test notices. A test should enter such an employment on a real card and check what reaches the database. That would catch a regression in this everyday path before users do.

The card test class already opens employee cards and fills in contacts, but nothing drives the employment dialog through to the database. I want one end-to-end test. It creates an active employee in UZIVATELE and a pay class row in a_Ciselnik under CiselnikID 34005 with the value T5. It then opens frmZamestnanec for that employee and adds an employment through the "Add" tool of CtlPracovniPomery1. In the dialog it fills only what a user would type: the start date in cboPracVznik, the class in cboPlatovaTrida, 25 000 in tZaklPlat and 40 in tDPU. The wage group stays on the list's empty item, and the test presses BtnOK.

The check reads PERSONALISTIKA_PracovniPomer. It looks for a row of that employee with that PlatovaTrida, Druh 0, and ID_MzdovaSkupina of -1, and asserts its ZakladniPlat is 25000. Putting those conditions in the WHERE clause pins several things at once. The untouched empty wage-group item is saved as -1. The default kind of employment is stored as 0, which the summary calls indefinite. The picked class ID goes through as is. If any of these is wrong, the query finds no row and the assertion fails, so I don't need separate asserts.

The code-list row is inserted by the test, so it needs its own cleanup in a Finally block. Otherwise a T5 entry would be left in the shared code list. Cleaning up the employee and the employment row probably follows how the other tests here treat NewZamestnanec-style data, and that still needs a look. The Dialogy and Find helpers handle the modal dialog the same way the other tests in this suite do.